Several controls on the converter wizard's form have names that do not match what they do. browseButton2 and backButton2 give no hint of their role in the step flow. encodingComboBox actually picks the conversion mode. The checkboxes and the startButton are misnamed as well. Anyone reading the page-switching or conversion-start code has to cross-check the designer to work out which button or combo is being shown, hidden or disabled. Maintainers want descriptive names everywhere, with no change to behaviour.

In this file the mode-switching branches set the visibility of browseButton2 and backButton2 per wizard page. On the first branch both are hidden. On the OST-to-PST welcome branch both are shown. On the destination-location branch browseButton2 is shown and backButton2 is hidden. When conversion starts, the code disables browseButton, formatComboBox and encodingComboBox. The trouble is that encodingComboBox is what the mode handler reads to set conversionMode, so its name misleads anyone touching this code. The two numbered buttons tell the reader nothing at all.

I'm doing a plain rename rather than wrapping these in helper methods or adding comments. Comments would only paper over the names, and a rename keeps every visibility toggle exactly where it is. The catch is that this is a field rename across a partial form class. The field declarations, the designer initialisation (construction, Controls.Add, property blocks) and every handler that uses the old names all have to change together, or it won't compile. That covers the mode-change handler and the code that re-enables the combo after a search finishes. The checkbox, ocrCheckBox and startButton renames mostly live in the designer and declarations. Other files that reference them probably exist and still need a look.

In this file, browseButton2 becomes previousStepButton, backButton2 becomes browseFilesButton, and encodingComboBox becomes conversionModeComboBox. The true/false values stay exactly as they are. The comment in the mode handler that mentions the combo's list positions also needs the new name. Test-wise, the form should build and each mode should show and hide the same controls as before. The conversion-mode combo should still be disabled while a conversion runs, and re-enabled once a search finishes.